On a device whose locale uses a comma decimal separator, label positions in the labels XML file are parsed and written using that locale, so anchors land in the wrong place or the file gets corrupted. The file should read and write identically in every culture. Tests must be able to prove this without leaking a changed culture into other tests.

The XmlLabel reader calls float.Parse with no format provider, and SaveLabelToXML writes positions with a plain ToString. Both follow the thread's current culture. Under something like fr-FR, "0.28" is misread, and saved values come out with commas. The fix is to use the invariant culture on both sides, which keeps the file format the dot-decimal text it already holds. Switching the file to another encoding would break existing data.

To test it, a test sets CultureInfo.CurrentCulture to fr-FR before Start and then checks that the Biceps anchor loads near its expected position. It also checks that saving writes invariant strings. SceneTest already captures Console output and the working directory and restores them in Dispose, where it also deletes its temp folder. I'll also capture CultureInfo.CurrentCulture when the test is constructed and restore it in Dispose. Without that, the French culture would probably bleed into later tests running on the same thread and make them fail for unrelated reasons.